The refbook test helper always inserts a new refbook row. Tests that need a refbook the database already has, such as the ESKLP refbooks like esklp_klp, cannot get versions loaded into it. The helper should reuse an existing refbook by code and only create one when it is missing.

Right now `LoadedRefbook.CreateAsync` starts by inserting into `nsi_service.refbook` with the given code and type and a name built from the code, and takes the returned `refbook_id`. The new version test calls the helper for the ESKLP codes (`esklp_group`, `esklp_smnn`, `esklp_grls_mnn`, `esklp_grls_lf`, `esklp_klp`). Those are probably seeded already, so the insert would either fail on the code or create a duplicate refbook. Either way the versions wouldn't land on the refbook the API resolves by code.

So I'll first select `refbook_id` by code and fall back to the existing insert only when that returns null. `ScalarAsync` already yields a nullable result, so `??` chains cleanly. I'm choosing this over upsert SQL because upsert needs a unique constraint on `code`, and I haven't checked that one exists. The doc comment should say "unless it exists". An existing refbook keeps its own type and name, and `typeName` is ignored. The test then pins down that deleting an esklp_klp version is refused by refbook type. That only works if the version is attached to the real esklp_klp refbook.